In the freight tax dialog, picking a by-unit rate type on a port row turns that row's figure into something other than a percentage rate. A freight tax or liner term row should always stay a percentage rate, because the cargo keeps only one figure for it. A by-unit pick must not change the rate the cargo ends up with.

Right now UpdateCargoPortRateType writes whatever rate type it is given straight onto the CommissionViewItem and then calls Calculate. That works for an ordinary commission. For a freight tax or liner term row, though, the cargo stores only the rate. If a row is switched to ByUnit, the figure becomes an amount per unit, and that amount would be written back to the cargo as if it were the rate. My fix is to force ByPercentage inside UpdateCargoPortRateType whenever CommissionType is Freight or LinerTerm, and to keep the requested type for every other commission. I am doing this in the view model and not only in the grid's UI, so that every caller goes through the same rule. Hiding the choice in the grid might be worth a separate look later. Calculate still runs afterwards, so the row stays consistent.

For the test, I am extending the existing Santos/Qingdao freight tax scenario. After the 2% and 1% rates are typed and UpdateRowData runs, I pick ByUnit on the Santos row. The test then pins down that the row keeps its 2%, and that the result's freight tax still comes to 1,925,000 × 3% = 57,750, with brokerage kept.